The ILayoutEditor interface uses cryptic parameter names like f, i, l, i2 and i3, so implementers and callers cannot tell what each argument means without digging through other code. Give the parameters descriptive names so the contract reads clearly and is easier to implement correctly.

ILayoutEditor declares HasElement, GetFieldValue, SetFieldValue, ApplyMethod and ComputeOffset with short parameter names: a string f, an int i, an LField or LMethod l, and further ints i2 and i3. The types alone do not explain the roles. The leading string and int appear on every one of these five methods, and I read them as the widget name and an index into an array of widgets. The trailing ints are a value to write, or a pair of values passed to a method or offset computation. In ComputeOffset the second string is a parameter name. I am going by the types and by how the parameters sit in the signatures. Anything firmer should come from checking the implementations.

This change only renames parameters. Signatures, types, order and return values stay the same, so implementing classes still compile. C# does not require implementations to reuse the interface's parameter names. The one risk is callers using named arguments. Those now bind to the new names when the call goes through the interface type, so I need to search for calls like f: or i2: against ILayoutEditor. ApplyLayout and GetScale are unchanged. No behavioural test is needed. Building the project is enough to confirm nothing broke.